The showroom component in the menu room no longer builds against the current engine and game input API. Its directives treat the Keyboard and FlashDevice types as if they were namespaces. The mouse-wheel and left-control constants it binds to have since been renamed. The static helpers reach the leaf search direction through a partially qualified path. The showroom should compile again and behave as before: the wheel zooms in and out, left control acts as the second touch, and NextCar and PreviousCar still step through cars on the first showroom found.

Today the showroom builds an input preset in its setup. Zoom is bound to Ixtarex.Engine.Mouse.InputSource.Mouse_Scroll_Up and ZoomDown to Mouse_Scroll_Down. Touch2 is bound both to the FlashDevice Touch1 source and to Ixtarex.Engine.Keyboard.Key.LEFT_CONTROL. The remaining bindings use the FlashDevice Binding type with unqualified InputSource values such as Touch0DeltaX and Touch1AbsX. The static NextCar and PreviousCar helpers find the first ShowRoomComponent under the world root with Utils.Extensions.GameExt.FindDirection.Leaf and forward to nextCar or previousCar, doing nothing when none exists.

The cause is that the file's assumptions about the engine and input API are out of date. Ixtarex.Engine.Keyboard and Game.Inputs.FlashDevice are types, not namespaces, so a plain using directive on them is wrong. The unqualified InputSource.Touch0 and its siblings only resolve if FlashDevice's members are brought in statically. The mouse wheel sources are now called WheelPositive and WheelNegative, and the key is LeftControl. I map positive to Zoom and negative to ZoomDown, keeping the old up/down sense. GameExt now lives as a partial static class in Game.Utils.Extensions, which the file already imports. Reaching it as Utils.Extensions.GameExt from inside Game.Components.Graphics.MenuRoom depends on how Utils resolves from that namespace, so I use GameExt directly. Another building file already leans on GameExt's FindDirection through a static import, which fits this. I also need Game.Data in scope, probably for a type used further down in this file that now sits there; I should confirm which one.

I could fully qualify every InputSource reference as global::Game.Inputs.FlashDevice.InputSource instead of a static import. That would touch a dozen lines and make the preset harder to read, and the Binding constructor calls are already qualified. I keep the explicit Ixtarex.Engine.Mouse and Ixtarex.Engine.Keyboard paths on the three renamed constants. The static import of Keyboard is still worth having for the other unqualified uses in the file, but I should check nothing there now clashes with FlashDevice's members. Both static imports could expose a member with the same simple name, such as an InputSource nested type. Where both do, an unqualified InputSource would become ambiguous. I need to check whether the Touch bindings still resolve to FlashDevice's sources.

Beyond this file, other callers of the old Mouse_Scroll_* and LEFT_CONTROL names, and other files doing using on Keyboard or FlashDevice, probably need the same treatment. The surrounding change already adjusts a building component for a renamed parameter, so I expect more such sites to need a look.

A test should pin down that the preset binds the positive wheel to Zoom, the negative wheel to ZoomDown, and left control as well as Touch1 to Touch2. It should also check that NextCar and PreviousCar do nothing when no showroom is in the world, and advance the first one when it exists.